Pressing only the sideways movement key after walking forward leaves the robot walking: it keeps moving and the walk animation stays on. Turning left and then right can also leave both turn animations flagged at once. Sideways-only input should idle the robot, and only one turn direction should ever be active.

In the movement code, the forward and backward branches are followed by an idle branch guarded by movementX == 0 && movementY == 0. With only Horizontal held, movementY is zero but movementX is not, so no branch runs. Walk stays true, and the last moveDirection probably keeps being applied, so the robot carries on. Making the idle branch a plain else fixes this. It treats "neither up nor down" as idle, which matches how the branch already resets Walk and BackWalk. I could add a separate sideways case instead, but horizontal input has no movement of its own here. The turn code sets WalkTurnRight or WalkTurnLeft to true but never clears the other, so each side should set its opposite to false.

The test should walk forward, switch to Horizontal only for a short wait, then check that the z position has not moved past the forward-walk range. That pins down that sideways input stops the robot.